Several test classes each repeat the same setup steps: show the Switcher window and load a freshly written picture into slot One without dialogs. Only the picture size differs between them. This duplication should be folded into one shared setup so that tests stay short and consistent.

In PositionTests, PositionLargePicture gets a Switcher from ShownSwitcher and then asserts that BrowseWallpaper succeeds. It passes a picture from WritePicture that is 400 wider and 300 taller than ScreenSize, and OVERRIDE_SKIP. FavouriteTests has a private LoadIntoSlotOne that does the same with a 320 by 200 picture. MonoTests inlines the same pair of calls twice. I am moving that helper into the Harness module as a Friend function that all three classes can use. It takes optional width and height parameters that default to 320 and 200, so existing call sites keep their sizes, and this one passes the oversized dimensions.

The private copy in FavouriteTests has to go. Otherwise its unqualified calls would probably resolve to it rather than to the module function. Behaviour must not change. The call still asserts that BrowseWallpaper returns True, and the picture still exceeds the screen in both directions, so the middle-click positioning balloon flow that follows stays the same. The existing tests passing unchanged is the check.